The iframe control's address keeps getting longer. Each time the control renders with parameters, the query string is appended onto the stored Path value itself, so Path gains another "?a=1&b=2" every render. A second render, or reading Path after rendering, gives a broken address such as "page?a=1&b=2?a=1&b=2". Rendering should leave Path as the user set it, and every render should produce the same src. This matters on postbacks or whenever the control renders more than once.

Right now Render builds the query string by appending straight onto the field `path`. When `parameters.Count>0` it adds "?" and then each URL-encoded name=value pair, putting "&" after all but the last (the check is `counter==parameters.Count-1`). After that it writes the iframe tag with `path` HTML-attribute-encoded as src. Since `path` is the field behind the Path property, this is a lasting change to the control's state. If the field is probably kept in view state or otherwise survives across calls, each later render stacks another "?..." onto the previous result.

My fix is to copy `path` into a local `src` at the start of Render, build the query on that copy, and write `src` into the attribute. I prefer this to other options. Stripping an earlier query out of `path`, or resetting it after writing, would still change the field in between, and stripping could not tell our query apart from one the user typed into Path. A local copy keeps Render free of side effects. I'm keeping the URL-encoding, the placement of "&", and the HTML-attribute-encoding of every attribute as they are. With no parameters the address is still written exactly as Path holds it.

One edge case I'm not changing: if Path already has a "?", adding another "?" still gives an odd URL, just as it does now. Nothing else in the file seems to depend on `path` being changed, but I still need to check other readers of Path. A test should render a control that has two parameters twice and assert both outputs match and contain "?a=1&b=2" once. It should also assert that Path is unchanged after rendering.